Renumbering of structure elements goes wrong in two ways. First, the successor of a value is worked out from the value alone, not from the element that owns it, so the element's own follow-on rules are ignored. Second, when renumbering collects the elements of a main symbol, in a group or as children of a node, it sets a flag about hidden elements instead of saying whether only elements of exactly that symbol count. Renumbering should give each element the value its element's rules call for, and it should collect the full set of elements in the renumbering groups. Otherwise the numbering in the document comes out wrong.

When the renumbering loop steps from one element to the next, it asks prevWorkDocElemNewValue for its successors with GetNextValues(). If none come back, it falls back to previousDocElem.GetNextValue(currentDocElemValue). If there are several, it picks by kind: a numeric element takes the first, and a non-numeric one takes the second when more than one exists. Which successors exist depends on the structure element, for example its value type and how its values follow on, and a bare value cannot know that. So I want the element to answer. I will call previousDocElem.GetNextValues(prevWorkDocElemNewValue), which matches the fallback already on the element. The empty-list fallback and the first-or-second choice stay as they are. I still need to confirm that this overload on the element gives the same kind of list the loop expects.

The three calls to GetAllElemsOfMainSymbol, in the child-recursion branch, the main renumbering loop and the hierarchical loop, all pass skipEditorIdOfHiddenElems:false. What these calls really need to control is whether to match only the same symbol or every symbol in RenumberingGroupsStructureElemsSymbols. The flag about editor IDs of hidden elements is not what they care about. So each call will pass onlyTheSameSymbol: false and keep the group list, the symbol and the third boolean argument as they are now. I need to check how the other parameter defaults once it is no longer passed. That way hidden-element handling does not change quietly.

Tests should cover three cases. One is a previous element with more than one possible successor, checked for both a numeric and a non-numeric element. Another is an element with no successors, which must still go through GetNextValue. The last is a renumbering group with mixed symbols, where every member must be collected and numbered in order, and the recursion must still stop at the first child symbol that yields elements.